The survey mobile core still defines its AutoMapper profiles the old way: it overrides Configure and calls the static Mapper.CreateMap. The AutoMapper version now in use (8) does not build with that. Every profile, including the survey gallery document assign mapping, needs to build again and keep mapping DTOs to entities and entities back to DTOs in both directions.

SurveyGalleryDocumentAssignProfile overrides the protected Configure method. Inside it, it registers two maps, DTO to entity and entity to DTO, through the static Mapper.CreateMap. Newer AutoMapper no longer offers that hook or the static CreateMap. A profile now registers its maps in its own constructor, using the instance CreateMap it inherits from Profile. So I am turning Configure into a public parameterless constructor and calling CreateMap directly. The two maps stay exactly as they are.

The other profiles, such as SurveyProfile, SurveyDataProfile, LocationDataProfile and the ones registered in the central Mapper.Initialize block, move the same way. The maps that use ForMember and ReverseMap keep working, because those are fluent calls on the returned expression. I'll keep the static Mapper.Initialize registration with AddProfile, adding only a line that removes the non-public source extension methods. A test should build the configuration, assert it is valid, and round-trip a SurveyGalleryDocumentAssign through its DTO.